The generated IL2CPP interop wrappers do not compile against the current interop runtime. GetConnectedRoomRequest, GetBannedUsersRequest, UISingletonView, ModuleInjector, UIUniversalBannerProgressBar and probably other wrappers hit the same error at every call to il2cpp_runtime_invoke, because they pass the exception slot in a form the runtime no longer accepts. The wrappers need to build again, and they must keep behaving as before: native exceptions are still raised as managed ones, and returned offsets and objects are still wrapped the same way.

Today each wrapper sets up a local intPtr through default(IntPtr) and passes it by ref as the last argument of IL2CPP.il2cpp_runtime_invoke. Then it hands that local to Il2CppException.RaiseExceptionIfNecessary. In GetConnectedRoomRequest, StartGetConnectedRoomRequest ignores the result, while EndGetConnectedRoomRequest wraps intPtr3 in an Offset<GetConnectedRoomRequest>. Both call statically with IntPtr.Zero as the instance. The binding now declares that last parameter as an out parameter. An out parameter cannot take a ref argument, so every call site fails to compile. The fix is to switch the argument modifier from ref to out.

I could add a local overload or shim that accepts ref and forwards the call. That would spread a workaround across the wrappers and hide the real contract, which is that the native side always writes the exception slot. Using out states that directly. The existing default(IntPtr) initialisation can stay, since it does no harm. Nothing else changes: the method info pointers, the argument arrays (stackalloc or null), virtual method lookup, and the Offset or object-pool wrapping of the result all stay as they are.

This is a mechanical edit, but it touches many files, including some I haven't opened yet. I'll search the whole project for il2cpp_runtime_invoke with ref and convert every hit, so the build is clean. A good check is that the project compiles, and that calling one static and one instance wrapper with a native method that throws still surfaces a managed exception. Where there is no exception, EndGetConnectedRoomRequest should still return an offset built from the native result.